When the active tab of a document bar changes, the docking manager does not react, because its handler for that change never runs. Also, a newly docked bar gets the wrong height. Tab switches should be handled, and bars should get the intended minimum size.

DockingManager already has a _DocumentBarActiveTabChanged routine, but as far as I can tell nothing subscribes it to the DockTabChange event, so switching tabs does nothing. I could put a Handles MyBase.DockTabChange clause on the routine. Instead I'll add the two usual component constructors, the parameterless one and the one taking an IContainer, and attach the handler with AddHandler in each. That matches how DockMainManager sets itself up. It also works whichever way the designer or caller creates the manager. Both constructors need the AddHandler. If only one had it, the bug would come back depending on how the manager is built. I also must not attach the handler a second time anywhere else, or it would fire twice.

Separately, in the bar setup code the width comes from MinimumContainerSize.Width but the height from MinimumClientSize.Height. That mismatch is probably a slip, so the height should use MinimumContainerSize.Height too. A test should build the manager through each constructor, change the active tab, and check that the handler runs exactly once. It should also check that a newly set-up bar's height equals MinimumContainerSize.Height.